When `FileInfoFilterManager.StoreFileFilter` cannot save a filter, the error is logged and then dropped. The caller gets back control as though the filter had been stored. A user can believe their filter is persisted when it is not, and later find it missing. Storing a filter that cannot be written should fail visibly at the call, while still being logged. A regression test should confirm that failure reaches the caller.

Today the store routine wraps the write in a try/catch. The catch logs through `Logger.Exception` with the filter name and path and then ends. Its comment says store errors are swallowed on purpose, so the exception never leaves the method. The finally block presumably cleans up the writer or temp state. I keep the log call and the finally as they are and just rethrow with `throw;`. That way the original exception type and stack trace reach the caller. Wrapping it in a new exception type would make callers and the test depend on a type of my own choosing, and I have no reason to invent one. I also update the comment to say errors are now passed on.

Any callers that relied on the silent behaviour, such as UI code or other store paths, probably need a look so an unhandled exception doesn't surface somewhere it can't be shown.

For the test I need a filter that reliably cannot be written, without depending on disk permissions. A filter class with no XmlRoot name is something the manager cannot write. I define a minimal `UnnamedFilter` that implements `IFileInfoFilter` and `IXmlSerializable` with trivial members. I point the manager at a fresh GUID-named temp directory using `FileSystem.Instance`, so the test touches no existing state. I then assert that `StoreFileFilter("mine", ...)` throws `ArgumentException`. I expect that to be what the serialization path raises for an unnamed root, but I should confirm it when the test runs.